The web grid control does not build because its rendering code refers to enum members that the area-display-mode, layout-area and measure-position enums do not define: Separately, Stacked, rowArea, columnArea, mdBegin and mdEnd. Sibling web files have the same kind of stale references. I want this control to use the members those enums really have, with the existing behaviour unchanged. The combined areas view should still show the tree and the pivot, the pivot-only view should still show only the pivot, and the measure radio buttons should still show the current row/column and first/last choice.

This control's RenderContents opens a table row and picks which cells to write from ShowAreasMode. It tests for TrsShowAreasOLAPGrid.Separately, the mode that emits the tree cell and the "Pivot" panel together. It also tests for TrsShowAreasOLAPGrid.Stacked, which the comment describes as the pivot cell from Separately without the tree, using the same "Pivot" panel id. Further down, the measure settings radio buttons are marked checked by comparing FLayout.MeasureLayout with TLayoutArea.rowArea or columnArea, and FLayout.MeasurePosition with TMeasurePosition.mdBegin or mdEnd. Each button posts back "_OlapGrid_MeasuresLayout=0.0" or "=1.0", and "_OlapGrid_MeasuresPosition=0.0" or "=1.0", so index 0 pairs with rows and with first, and index 1 pairs with columns and with last.

The cause is that these names no longer match the enums. The toolbar code sets ShowAreasMode to saAll, saPivot or saData, and the pressed-state check on the pivot button compares against none. The cell renderer compares areas against Rows and Columns. So Separately corresponds to rsAll, because the "all areas" button should give tree plus pivot. Stacked corresponds to rsPivot, because the pivot-only button should drop the tree. rowArea and columnArea become laRow and laColumn, and mdBegin and mdEnd become mpFirst and mpLast. The mapping for the measure position is inferred from the 0/1 post-back ordering, and I should confirm it against the enum's declaration order.

One option would be to add alias members named Separately, Stacked and so on to the enums. I prefer changing the call sites. Aliases would give each value two names, spread the mismatch further, and break the prefixed style (rs, la, mp) that the other web files will also follow. Renaming the references keeps one vocabulary across the library.

For edge cases, rsDataOnly has no branch among the conditions I am changing here. I need to check that the rest of RenderContents still handles that mode as before and does not rely on some other stale name. The comparisons stay as equality tests, so a layout value that is neither laRow nor laColumn still leaves both layout radios unchecked, just as today. Sibling files need the same treatment. That covers the toolbar handlers and IsPressed, the cell renderer's TLayoutArea, TMemberType, OLAPGridMode, THierarchyDataType and TPossibleDrillActions references, and the session and callback code with TSessionKey and CallbackData. Other unlisted files probably need it too, so I will build the whole project rather than trust a file-by-file pass.

Tests should check three rendering cases. With ShowAreasMode set to rsAll, the output contains both the tree cell and the "Pivot" panel. With rsPivot, it contains the "Pivot" panel but no tree. With rsDataOnly, neither of those blocks appears. For the measure settings, setting MeasureLayout to laRow should check only the "=0.0" layout radio, and laColumn only the "=1.0" radio. MeasurePosition should behave the same way, with mpFirst and mpLast checking the "=0.0" and "=1.0" position radios.